The billing print code for the "Impression Eléments de facturation" report no longer matches the shared library's dialog option names, so it probably does not build. The empty-output check should compile again and still show the "Aucune donnée à afficher." message.

Right now the print routine closes the base, closes the PostScript output with FermerFichierPSTransforme, and then calls bTesteExisteFichierTaille on szPathFileNamePSDestination. It passes EnumAffDialogException.AffDialog to ask for a dialog when the check hits an exception. A missing or empty file leads to the "no data" message. The sibling routines are moving to a plain Yes/No form for this enum, replacing AvecMess and SansMess. So AffDialog is probably one of the old spellings the library no longer offers. I will use Yes, which keeps the same intent of showing the dialog. I could instead add an alias member to the enum, but that would keep two names for one meaning.

The third argument, default(EnumFileNameLog), stays as it is. Other call sites now pass LocalBaseErreursLog explicitly, so it still needs a look whether the default value logs where it should. Other files also change, including the new szRenvChaineSQL parameter, and the rest of the project needs the same renaming. A test should confirm that the project builds and that an empty result shows the message under the "Impression Eléments de facturation" title.